Creating a guild requires a character of a certain level with enough diamonds, and a freshly registered account has neither. Anyone running the local server to try guild features has to hand-edit account data first, and the social tests do the same by poking level and diamond fields into accounts. The server should accept a `--veteran` command-line option naming a player who starts out able to found a guild, with exactly the required diamonds. The guild tests should set players up the same way, so they exercise the path a real user would take.

Today every guild scenario in these tests builds its founder by hand. `BobsGuild` passes a lambda to `OtherPlayer` that sets `m_iLv` to `GameWorld.GUILD_LV` and `m_iDiamond` to `GameWorld.GUILD_DIAMOND`. `GuildWithBob` does the same inside alice's `tChange` before calling `f_CreateGuild`. The J41 test gives alice `GUILD_DIAMOND + 5` so it can assert 5 diamonds are left over. That works, but it copies the guild entry requirements into three places, and it is not how a person running the server would get a founder. They have no lambda to pass, so right now they cannot found a guild without editing stored data.

What is needed is a server-level notion of a veteran: a player name, probably supplied through a `--veteran` argument, whose account is created already meeting the guild requirements. I will keep it as a single string on the world, `m_strVeteran`, that the tests can assign directly on `m_Game.m_Server.m_World` before the player logs in or connects. A list of names or a general "starting level/diamonds" option would be more flexible, but nothing needs that yet. One name is enough to let someone try guilds by hand.

Because the veteran is meant to hold exactly what founding a guild costs, the J41 assertion changes from 5 left over to 0. This also pins the grant amount: if the veteran setup ever gives more or less than `GUILD_DIAMOND`, or if creation stops charging it, the test fails. I am renaming that test to say it is about a veteran, and updating the comments on the helpers to match. In `GuildWithBob`, alice still creates "Knights" inside `tChange` through `f_CreateGuild`. Only the level and diamond setup goes away, because she is the veteran. In `BobsGuild`, bob becomes a plain `OtherPlayer` and the world marks him as the veteran.

One ordering matter needs care. `m_strVeteran` has to be set before the account is created, since the grant probably applies when an account is first made rather than on each login. In `GuildWithBob`, bob joins after alice. Bob is not the veteran there, and that matters because he only applies to join and must not be treated specially. I also need to check on the server side that a veteran who already exists is not re-granted diamonds on every login. I need to check that the option parsing handles a missing or empty name, where no one should become a veteran. These parts are outside this test file and still need a look when I write them.

The tests should pin down three things. A veteran can found a guild through the real UI flow, ending with "创建公会成功!" and no diamonds left. The veteran is recorded as the guild's creator rank, `eUnionMemberType.eCreate`. A non-veteran joining afterwards still gets in through the normal apply path.